Creating a paper for a course that has already been deleted currently fails. The Paper.aspx page should open normally and show the paper title even when its course row no longer exists. An existing test should pin this down so the regression does not return.

CourseLoad queries Exam_Course by id and then reads dataView[0]["title"] and dataView[0]["xorder"] without checking whether any row came back. When the course has been deleted, the view is empty and indexing row 0 throws, so Paper.aspx breaks when it resolves the paper's course. CourseLocationLoad has the same pattern and the same fault. I am guarding both with a dataView.Count > 0 check and returning the object with only its ID set when no row exists. I prefer this to throwing a clearer exception or blocking course deletion, because a paper that outlives its course should still be viewable. Callers may now see an unset Title, and whether that renders cleanly still needs a look.

The test belongs in the existing course flow, which already deletes the geometry course. I am keeping that course's id and then inserting a paper through Paper.aspx with that _courseid. The test asserts that the response contains the h3 with id "title" holding the paper title. Placing it before the rename step keeps the later assertions unchanged.